The dedicated server host never gives up its room once everyone else has gone. It should leave the room, unregister from the master server and return to the menu when the last player leaves. It must not do this on startup, before anyone has joined.

Today the teardown fires only when `PhotonNetwork.playerList` has a count of 0 or less. The host itself is always in that list, so the count never drops below 1 and the leave, `MasterServer.UnregisterHost` and menu path never runs. The obvious fix is to compare against 1 instead. On its own, though, that would make the host leave right after creating the room, while it is still alone. So I add a `hadPlayers` flag and require it as well as the count check. I set it in the branch that sets `targetFrameRate` to 22, which probably is the branch for when other players are present. I still need to confirm that branch's condition.

I would rather use a plain flag than track join and leave callbacks. The check already runs in this loop, and a flag keeps the existing structure. A test should cover two cases. In the first, the host is alone from the start and stays in the room. In the second, a player joins and then leaves, and the host leaves the room. The harness is gaining `join` and `leave` script actions, and those look like what drives this test.